In the dough-making step, the olive oil and water scripts track their own completion with a flag named for salt. The name misleads anyone reading the code about which step it covers. Each script's completion flag should be named for its own ingredient, and gameplay should not change.

AddOliveOil keeps a private bool called saltDone. Start sets it to false. OnPress reads it to decide whether to hide or show the gesture hint. The trigger handler for the "DoughMakingBowl" tag sets it to true, and the same handler also disables the collider, the drag component and ToolController3. The flag has nothing to do with salt. It means "oil has been poured," which is probably a leftover from a shared template. The same field name appears in AddWater, where a comment already has to explain that the flag means water despite its name. Renaming the flag is cleaner than keeping that kind of apology comment.

I'll rename it to oilDone here and to waterDone in AddWater, and trim AddWater's comment to match. The field is private, so no other script or inspector serialization depends on the name. That makes this a pure rename, and every read and write inside the class has to change together. The saltInBowl TweenScale field carries the same salt naming, and I'll check it separately. A test should confirm that the gesture still stops reappearing after the bowl trigger fires.